The permission checks on this AR document form still refer to the old UserRights action names: VoidDoc for voiding, ReceivePayment for taking a payment, and PrintReport for exporting to Excel and PDF. The AR_OI action values now use the shorter names shared by the other document types. The form needs to check the matching rights again, so that users with the right permission can void, record payments and export, and everyone else gets the no-permission alert.

Today Void, ReceivePayment, ExportToExcel and ExportToPdf each create a new PxBaseDocAR_OI.UserRights and call CurrentUserHasRight with an ActionValue member. If the check fails, they call PxUser.Alert with NoPermission. The members they name are VoidDoc, ReceivePayment and PrintReport. The other document forms being updated alongside this one make the same kind of rename, such as VoidDoc becoming Void in the AP_GR, AP_PS, AP_OE and AR_BI forms. So the ActionValue sets have probably been normalised, and these old names likely no longer resolve.

The new names are Void, PayBill and Print. I keep the existing semantics rather than realigning them. Export on this form was gated by the print right, so it stays on Print, even though the AP_GR, AP_PS and AR_BI forms gate export on an Export value. Whether AR_OI has an Export value at all, and whether export here should use it, is a separate decision that needs a look at the AR_OI UserRights definition. Likewise, PayBill is the name I take for the old ReceivePayment right. I should confirm in the enum that it is meant for receiving payment on this document type before relying on it. The comment above ExportToExcel mentions PrintReport by name, so its wording needs a look.

Nothing else in these methods changes. Each keeps the same alert on failure and the same else branch or fall-through. A test should give a user exactly one of the Void, PayBill or Print rights for AR_OI. It should then confirm that only the matching actions skip the NoPermission alert, and that both exports follow the Print right.